Testers who switch on test mode by tapping the version line in settings need a way to reach a test settings page ("Testinställningar") from the settings list. Today there is no route for such a page, so the settings row added in test mode has nowhere to go.

The navigation setup builds a dictionary that maps each Route value to a RouteDetails holding a path string and a page type. Settings is registered with a "//" absolute prefix; Subscriptions, About and NotFound use plain relative names made from the enum's "G" format. The settings view model now adds an InternalSettingsItemViewModel pointing at a TestSettings route once TestNotificationsEnabled is on, and ItemTappedAsync hands that route to NavigateToAsync. Without an entry in this map, navigating there probably fails or falls back, depending on how the navigation service resolves unknown routes. That still needs a look.

I add a TestSettings entry with a relative route, like Subscriptions and About, because the page is pushed from settings rather than being a root tab. It needs the new enum member and a TestSettingsPage type, and the page probably also needs dependency-injection registration, which I still need to check. A test should confirm that every Route value has a mapping and that TestSettings resolves to TestSettingsPage.